Refreshing sound settings crashes with a null reference whenever the scene contains an AudioSource with no clip assigned. Such sources should no longer break the update. A clipless source should be treated as a sound effect so the remaining sources still get their mute state applied.

UpdateSoundSettings in AudioManager collects every AudioSource with FindObjectsOfType. It reads clip.length on each one to sort it: anything longer than 60 seconds is music and is muted according to _musicEnabled, and anything else counts as an effect. A source with no clip makes clip null, so the read throws. The documentation even says so. The loop then stops partway, and the sources after that point never get their settings. MusicManager has the same method with the same flaw, so I'm fixing both.

I'll add a null check on clip before the length comparison. A clipless source then skips the music branch and falls into the effect path. That is the least surprising outcome, and it keeps the 60-second rule unchanged. Skipping such sources entirely is the other choice I considered. I'm not taking it, because an empty source that gets a clip later should already carry the effect mute state. The doc comments need to describe this new behaviour.

A test should include a source with a null clip among other sources. It should check that no exception is thrown, that music sources still follow _musicEnabled, and that the clipless source is handled like an effect.